The ViewModels.Data project has collected many using directives that nothing references any more. They produce compiler and IDE "unnecessary using" warnings, clutter the files and imply dependencies that do not exist. I want these stale imports cleaned up across the project without changing behaviour.

This file imports SolveLix.CodeCruiser.ViewModels.Data.ViewModels.ExternalSourceDataObjects inside its namespace block. Probably none of its types are used here any more, so the directive is dead weight and the IDE flags it. Sibling files have the same problem: ValidationRules, EntityFields, ScreenBlocks.Details, Telerik.Windows.Data, QueryResults, DataCommands, DialogViewModels and SolveLix.Data.Contracts.EditorAttributes are all imported but apparently unused. I will remove each directive rather than suppress the warnings or reorganise the namespaces. Deleting a using is the smallest change and does not touch runtime behaviour.

The risk is a directive that only looks unused, for example one needed for an extension method, an attribute type, or a name in a conditionally compiled block. Before I delete each one I need to check whether anything in that file still resolves through it. No new test is needed. A clean build with no new errors, the existing suite still passing, and the unused-import diagnostics gone are enough to confirm the cleanup.